The payment order screen breaks when values contain an apostrophe. Customer code ranges entered as filters, and partner data such as variable symbol, bank code, account number, IBAN or the ABO1 field, are put into SQL text as-is. One apostrophe makes the statement invalid or changes what it selects. Errors are also handled badly. A failure in the item-pressed handler is swallowed with no feedback, and a failure in the background print routine is rethrown from its thread. Users should see a clear message instead, and values with apostrophes should be stored and filtered exactly as typed.

The form builds its SQL by string work. In the data-loading method, the "from/to" customer codes are read from CALLAZA_p_FormParams (the CALLAZA_EDodOd/CALLAZA_EDodDo and CALLAZA_EOdbOd/CALLAZA_EOdbDo entries) and go straight into the query text. In the insert builder, a template with callaza_parameter(...) placeholders is filled in with Replace. CardCode, CardName and Pozn already pass through CALLAZA_p_Bussiness.CALLAZA_m_OcistiRetazecPreSQL. VarSym, BankCode (Col5), Account, IBAN and ABO1 are put in raw. So any of these holding an apostrophe ends the string literal early, and the statement fails or filters the wrong rows.

The smallest fix that fits the template approach is to double each single quote in those values before substitution. Moving to parameterised commands would be cleaner, but the placeholder templates and the list of SQL strings collected in callaza_l_alInsertSql run through the whole routine, and rewriting that is a larger job. I could also route these values through CALLAZA_m_OcistiRetazecPreSQL. I am not sure what that helper does beyond quoting. It probably also cleans or changes the text, which would be wrong for account numbers, IBANs, bank codes and ABO fields that must come back unchanged. Plain quote-doubling keeps the stored value identical to the input. ConstSym, SpecSym, DocCur, DocNum and the numeric or date fields stay untouched. They are probably limited to digits or codes, but I should confirm where each comes from.

On edge cases: .Replace on a null string throws. The form params are already turned into strings with ToString, so those are fine. For callaza_l_sVarSymb, Col5, callaza_l_sBankAccount, callaza_l_sIBAN and callaza_l_sABO1, I need to check that each is always assigned a string, even when the partner has no bank details. Otherwise this change brings a new NullReferenceException into the insert loop. I also need to make sure no value gets escaped twice, for example if any of these reach the template already quoted.

For error handling, the item-pressed before-action handler has an empty catch. Any exception there disappears and the user sees nothing. I will catch Exception and show err.Message through CALLAZA_p_SboApplication.MessageBox. The base handler call after the try block still runs, as it does now.

CALLAZA_m_ThreadTlac runs on a separate thread and ends with throw e. That loses the original stack trace, and since nothing on that thread catches it, it can probably take down the add-on process. I will report the error instead, prefixed with CALLAZA_p_FormName and the method name so it can be traced, using the five-argument MessageBox overload. Calling the UI from a worker thread can itself fail, so the message call gets its own empty catch. A second failure should not rethrow from the thread. This means a print failure no longer propagates to any caller, so I need to check that nothing relies on that exception reaching it.

Tests should cover these cases. A customer code range with an apostrophe should return the expected rows without an SQL error. A partner whose account, IBAN, bank code, variable symbol or ABO1 contains an apostrophe should produce a valid insert and read back unchanged. Partners with empty bank fields should still insert. A forced exception in the item-pressed path should show a message box. A forced failure in the print thread should show the prefixed message and leave the application running.